The table-copy loop of the Firebird-to-Postgres migration ("datos" step) no longer matches the per-table copy result, so the project does not build. For each table, the step should again log how many texts had null characters (\0) removed and save the per-table note of rows and that count. Both feed the totals when the migration closes.

The loop reads `copiado.sucio` in two places. The first is the log line, written only when the count is above zero. The second is the `datos:{tabla}` note, stored as "filas|count" in invariant culture. The tuple that `CopiarTablaAsync` returns probably names that element `nulos` now, in line with the other renames in the same sweep, so `sucio` no longer exists and both references fail to compile. I could rename the tuple element back to `sucio`. I'd rather use `nulos` here: it says what is counted, and it matches the log text about caracteres nulos.

The note's shape must stay exactly "filas|nulos" and be written only after the copy returns. That keeps notes from earlier, interrupted runs readable when the totals are added up at the close, and a table that fails midway still gets copied again. I still need to check `CopiarTablaAsync`'s actual tuple names and the code that parses the notes. A test should copy one table with \0 in its texts and check for the log line and for a note holding the right row and null counts. A clean table should produce no log line and a note ending in "|0".